The remaining-time text for long downloads (an hour or more) builds its hours-and-minutes string through a needless temporary variable declared before the explanatory comment. Tidy this branch so the lookup sits inline in the formatted string. The displayed text stays exactly as it is today.

In the branch for timeLeft of an hour or more, the code looks up resources["time_min_short"] into a local `s`, then the comment explains the format (3720 s gives 1 hour, 2 min), and only after that does it build TimeLeftText. It does this with Plural on the hours, a comma, the minutes from timeLeft / 60 % 60, and `s`. The local is used once and sits apart from its use, so the comment reads as if it describes the lookup and not the formatting. I'll drop `s` and index resources directly at the end of the concatenation. That keeps the comment right above the line it describes.

The behaviour does not change. The same key is looked up once per call, and the lookup still happens only in this branch. The order of evaluation changes a little, because the lookup now runs after Plural and not before it. A missing key would probably surface the same way in either order. A test can pin 3720 seconds to the hours-plus-"2 <time_min_short>" output to confirm nothing shifted.